The short name derived from a package key comes out wrong. Keys starting with "ZENMETIX.Lib." or "ZENMETIX." keep part of their prefix instead of yielding the bare name, so anything that displays or matches on that name is off. Each recognised prefix should be stripped entirely.

The getter checks the key against three prefixes in order: "ZENMETIX.Lib.", then "ZENMETIX.", then "Lib.". The ordering is right, and the comment explains why the longer prefix must come first. The offsets are wrong, though. "ZENMETIX.Lib." is 13 characters but the code cuts 8, and "ZENMETIX." is 9 but the code cuts 4. So "ZENMETIX.Lib.Foo" becomes ".Lib.Foo" and "ZENMETIX.Foo" becomes "ETIX.Foo". Only the "Lib." branch, which cuts 4, is correct. I'll set the cuts to 13 and 9 so each matches its prefix length. Deriving them from the prefix strings would be sturdier, but plain literals keep the change small and match the surrounding style.

Null still throws, as the comment says. Since the match ignores case, a mixed-case prefix is stripped too. Tests should cover "ZENMETIX.Lib.Foo", "ZENMETIX.Foo" and "Lib.Foo" all giving "Foo", a lower-case prefix variant, and a key with no prefix. I should probably also check whether callers have been working around the wrong output.